A file assigned with CONCAT(a b) in its environment variable does not read its members in turn. OPEN always takes the first block in the file's fwaacbx table, so every member opens the same entry. Each member of a concatenation should be opened and read one after the other, giving one continuous file. Separately, an assignment ending in ",,MOD" should keep the existing records and append to them instead of emptying the file.

On ZCOPEN the handler ignores zaparma and takes zafmb1ref.fm1fwa.fwaacbx[0] as the block to open. For an ordinary file that is fine. For a CONCAT list each member has its own ACBX, and the caller passes it in zaparma, so every member open falls back to the first entry. The fix is to use the block that is passed in, cast from zaparma to ACBX. The status reset then applies to that member's block. In the env_setup case, ysetacnm would overwrite the member names that FileCommon.JMP5FINF already put in place. So I skip ysetacnm when bit 0x40 of fm1flflg is set, which I take to be the CONCAT marker. That needs confirming where the flag is set.

The catch is that plain files must still pass their fwaacbx[0] as zaparma. Every ZCOPEN caller needs checking. Separately, the open-mode code must not force the file empty when OUT, RST and EXT are all present, which is how ,,MOD arrives. Tests should pin two cases. A two-member CONCAT should read AREC0001, AREC0002, BREC0001 in order, then status 10. A ,,MOD output open should append to the existing record.